When a driver's bank account is parsed from its text columns, the account type and the holder type come out one lower than the enumeration values the rest of the program expects. For example, "C" becomes 0. As a result, imported accounts show or save the wrong type. The parsed values should line up with ETipoConta and the holder-type enumeration, where index 0 means "Selecione".

Right now NTipoConta is the position of Colunas(7) in the list C, P, S, so C gives 0, P gives 1 and S gives 2. ETipoConta, though, numbers its members from 1, with 0 taken by the "Selecione" placeholder. NPessoaTitular has the same off-by-one, because it indexes straight into JalviRenFunctions.aTipoTitular. I probably also need to check that the holder-type enumeration reserves 0 for "Selecione" in the same way. The simplest fix is to put "Selecione" at the front of each lookup array. For titular I can concatenate it in front of aTipoTitular rather than changing aTipoTitular itself, because other callers probably depend on that array's current indexing. I prefer this to adding 1 to the result. An unrecognised value still gives -1 from IndexOf, and with +1 it would silently turn into 0.

One edge case: if the column literally contains "Selecione", it now maps to 0. That is harmless. Anything that reads NTipoConta or NPessoaTitular and assumes the old zero-based meaning still needs a look. A test should parse lines containing C, P, S and each titular value and assert that the results equal the matching enumeration members. It should also check that an unknown code still yields -1.